The CustomDrawCell handler on the lines grid view, kcr, is wired to a method named kjm. That name says nothing about what it does, which is colour the focused row's unit cell. Give the handler a descriptive name so the designer wiring and the code-behind are readable.

Today the designer subscribes kcr.CustomDrawCell to kjm. That method only forwards to OnRowCellDraw, which colours the focused row's unit cell by the current line's type. The name kjm tells a reader nothing. The comment in the other file that joins .Detail's designer names also refers to it as kjm. I am renaming it to RunOnRowCellDraw. The name says that it runs OnRowCellDraw, and it avoids clashing with OnRowCellDraw itself. I could instead subscribe OnRowCellDraw directly, but keeping the thin wrapper leaves the existing call structure alone and keeps this to a pure rename.

The rename has to stay in step across three places: the method declaration, the comment next to the dvpurchasedetailsinv/tcCHUnit aliasing, and the designer's event subscription. If the declaration or the subscription is missed, the build breaks. I still need to search for other references to kjm. Behaviour should not change. A quick check that the unit cell still colours, and that nothing errors on lines that have no rtype, is enough.